After a plot is deactivated, its series keep reporting modifications, and the view model keeps updating for a plot that is no longer active. Deactivation should fully stop series modification handling. A later activation should restore it, so inactive plots do no stale work.

Right now Deactivate unregisters the series document model events and the timestamp time zone reference manager events, then clears m_isActive. The per-series SeriesModified handlers stay attached. The doc comment states this on purpose: series that remain in the model keep calling OnSeriesModified, which still pushes updates into the view model after deactivation. Activate reattaches them later. So an inactive plot still reacts to every series change. Because Activate attaches the per-series handlers again, it probably also double-subscribes series that were never detached. That needs a check in Activate.

The fix is to walk m_seriesDocument.SeriesDocumentViewModel.SeriesDocumentModel.Series, filter to IDataSeries, and call UnregisterSeriesEvents for each. That mirrors how Activate registers them, so I reuse the existing helper and add no new bookkeeping. I'll also update the doc comment.

A test should deactivate the plot, modify a series, and assert that the view model does not change. It should then reactivate, modify the series again, and assert exactly one update, with no duplicate handler.